When loading a script-editor command configuration file fails, Load swallows the error. It only prints a message to the console and leaves the command list empty, so callers cannot tell that loading failed. The failure should reach the caller so it can be handled or reported.

Load clears the current commands first, without raising OnCommandRemoved or OnCommandsCleared, and then tries to read the file. According to its own summary it makes two read attempts. When both fail, the outer catch writes ex.Message to the console and returns normally. The caller gets an empty list back and sees no difference from a successful load of an empty file. I want to keep the console message and add a bare rethrow after it. Using throw rather than throw ex keeps the original stack trace. Wrapping the exception in a new type would change what callers have to catch, and I have no reason to do that.

The list still ends up empty on failure, because the clear happens before the read. I am leaving that as it is and updating the doc comment so it says the error is written to the console and thrown. Every caller of Load probably needs a look, since any that relied on the silent failure will now see an exception. A test should load a missing or malformed file and assert that the exception propagates and that the command list is empty afterwards.